Several private helpers in the Roslyn compilation support code use one- or few-letter local names: s, d, r, p, rsxr, rw, and a loop variable d. In AssemblyNameToFileName, a local called resolvedReference holds a simple name rather than a resolved path. These names make the file-copy check, the reference-resolution loop and the ResX-to-resources conversion harder to read and review. I want these locals renamed so that each name says what it holds. Behaviour must not change at all: same copy conditions, same resolution order, same resource output.

CopyFileIfNewer builds two FileInfo objects, s and d. It returns if the source does not exist. If the destination exists and its LastWriteTime is the same as or later than the source's, it also returns. The reference loop stores reference.ToString() in r. It passes r to resolver.ResolveReference. If that comes back empty, it tries again with AssemblyNameToFileName(r) and baseDirectory. AssemblyNameToFileName finds the comma with IndexOf, keeps a variable p, and assigns the text before it to a local named resolvedReference. The ResX conversion uses rsxr and rw and iterates DictionaryEntry d.

The problem is only readability. The worst spot is AssemblyNameToFileName. Its local resolvedReference shares its name with the real resolvedReference in the caller, yet it holds an unresolved simple assembly name. A reader can easily think the function resolves something. The reuse of d is also confusing: it means a destination FileInfo in one method and a dictionary entry in another.

I will use descriptive names: sourceFile and destinationFile, referenceName, commaIndex and simpleName, reader, writer and entry. I am not restructuring anything. I could shrink AssemblyNameToFileName to a ternary, or use AssemblyName.Name in the loop instead of string parsing. Either one changes more than a rename. AssemblyName.Name could also behave differently on odd display names. So I leave the logic and control flow alone, including the early return for a missing source and the <= comparison that skips a copy when timestamps are equal.

Edge cases only matter in that they must stay the same. A name with no comma is returned whole. A missing source still means no copy. Generate is still called inside the using block, before the writer is disposed, and the explicit (string) cast on entry.Key stays. All the names are method locals, and every method is private static. No other file can depend on them, so nothing outside these methods needs to change. I only need to check that no new name clashes with a field or an existing local in the same scope. Inside these methods, the other names I see, such as resolvedReference in the loop, differ from the new ones, and resolvedReference is untouched.

Tests do not need new behaviour. Existing tests, if any, should keep passing. A small test could fix the behaviour in place: AssemblyNameToFileName on a full display name versus a bare name, CopyFileIfNewer skipping when the destination timestamp equals the source's, and a ResX round-trip producing the same keys and values.